Cards can still be played when no match is running: before the match is in session, and after it has ended. Playing a card outside a live match should be refused and spend no mana, so nothing new starts once a winner is known.

Today ActivateOrb checks only the card itself: that the hand slot holds it, that it is ready, that it is allowed on the lane and that it is paid for. It then spends the mana, and every peer activates the card. Nothing asks whether the match is under way. So a call that comes in after the end, or before the session starts, still goes through. That can be a late click, or the computer's controller acting on its own loop.

I will guard at the top of ActivateOrb with GameSceneController's isInSession and isGameEnded, before any lookup or spending, and return false. That way the refusal leaves mana untouched. Putting the check at this single entry point is better than scattering it through the orb pools. In the same spirit, the cannon's attack and the overcharge timer also need to stop once isGameEnded is set. A test should start a match, let it end, and then assert that ActivateOrb returns false and mana is unchanged.